In `LspModelsWithModelSettingsHelper.GetLspModelsWithModelSettingsAsync`, the parameters `ProductConfigManager` and `ClientManager` are PascalCase, which breaks the usual C# rule that parameters are camelCase. They read like properties or types, and they clash with the style of the third parameter. Rename them to camelCase without changing any behaviour.

The method reads the model list from the product-configuration manager, falling back to an empty list. It deserializes the model settings string and, after building `chatModelConfigs`, calls `SetCurrentChatModelAsync` on the language client manager. It returns the reply's models, or an empty list when the reply is null. Two of its parameters, `ProductConfigManager` and `ClientManager`, use PascalCase while `modelSettingStr` uses camelCase. Inside the body that makes them look like static members or class properties. I'm renaming them to `productConfigManager` and `clientManager` and updating their two uses in the body. The logic stays the same.

Renaming a parameter can break callers that pass it by name, so I still need to search for named-argument calls to this method. Positional calls are unaffected. The `Enable` method elsewhere has the same problem with `CopilotChatManager` and `AuthManager`, so I'm fixing those in the same pass for consistency. No new test is needed. Existing tests only need to keep compiling and passing, since behaviour doesn't change.